The parameter of the upgrade-swapping method in TowerUpgradesPack is misspelled "aFisrtUpgradeLevel". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behavior. Similar misspellings elsewhere in the codebase are part of the same cleanup.

SwapUpgrades takes two levels and looks up both upgrades. If either one is missing, it returns without doing anything. Otherwise it gives each upgrade the other's level and puts each one into the other's slot in upgrades. The first parameter is spelled aFisrtUpgradeLevel, and the method uses that name three more times. A plain rename to aFirstUpgradeLevel is all I need. The logic stays exactly the same, including the early return on null and the order of the assignments.

This is a parameter rename, so positional callers are not affected. A caller using a named argument would break, and I should probably search for that. The same cleanup fixes other misspellings: lCarmorTypeAttribute in MobAttributes, recieveNotifications in GameEventManager and isLoadingBunnerShown in GameManager. These are all local or private names, so they should stay contained. A test should check that swapping two existing levels exchanges both their level fields and their slots, and that naming a missing level leaves everything as it was.